Today the crypto helpers can only encrypt with a symmetric key that both sides already hold. Some flows, such as handing a grant or a remembered sign-in to another device, need to encrypt to a recipient who is known only by its X25519 public key, with no shared secret yet. We want a way to seal a payload to a public key and open it with the matching private key, using the same envelope and AAD-descriptor binding as the rest of the library. Opening should fail quietly, with no exception, when the input is malformed, of the wrong kind, or does not verify.

Today DshCrypto has symmetric encrypt and decrypt paths that take a key the caller already holds, plus ComputeFingerprint, which hashes an identity's X25519 and Ed25519 public keys together. Nothing lets a sender encrypt to someone known only by an X25519 public key. Flows that hand material to another device, probably the new RememberedSignIn and BridgeGrant purposes, have only the recipient's public key to work with. That is the gap I need to fill.

My plan is a sender-side SealTo and a recipient-side OpenSealed. The sender creates a fresh ephemeral X25519 key for each message, agrees it with the recipient's public key, and derives a symmetric key with DeriveSealKey from the shared secret, the ephemeral public key, the recipient public key and the AAD. That symmetric key drives the existing AEAD with a random XChaCha nonce. The envelope is written under CryptoSpec.AlgorithmId.SealToX25519 and carries the ephemeral public key, so the recipient can redo the agreement. I prefer this to agreeing from the sender's long-term identity key. It needs no sender key material, and a fresh key for each message keeps each seal separate. Putting both public keys and the AAD into the derivation ties the AEAD key to this exact pair and this descriptor, not just to the raw shared secret.

The two sides fail in different ways on purpose. SealTo checks the recipient key with RequirePublicKey. If the agreement returns null, it throws ArgumentException, because a bad recipient key is a caller error. OpenSealed returns null in every failure case: the envelope does not parse, the algorithm is not SealToX25519, the ephemeral key will not import, the agreement yields nothing, or the AEAD decrypt fails. This matches the plaintext-or-null style of the existing decrypt and keeps callers from having to catch exceptions on untrusted input. On both sides the derived key sits in a stack buffer and is zeroed in a finally block. The imported AEAD key and the shared secret are disposed with using.

Some supporting pieces still need checking. SealToX25519 has to exist in CryptoSpec.AlgorithmId. DshEnvelope.Write has to accept an optional ephemeral public key, and the parsed view has to expose EphemeralPublicKey and read it only for that algorithm. DeriveSealKey has to exist with the signature I'm calling, (shared, ephemeral pub, recipient pub, aad, output span), and its label should go into the spec document. The new purpose values RememberedSignIn and BridgeGrant will go into AAD descriptors for these seals, so callers have to pick the right one.

One detail in OpenSealed: I compute the recipient public key from recipientKey.PublicKey instead of taking it as a parameter. That keeps the derivation input equal to what the sender used, as long as the right private key is passed in. The caller has to pass a key created for the agreement algorithm. I'm not checking that beyond the null check, so a mismatched key will probably surface as an exception from Agree and not as null. That edge is worth noting.

Tests should cover: a seal-then-open round trip; open with a different recipient key returns null; open with a different AAD descriptor (other purpose or context) returns null; flipping any byte of the ciphertext, nonce or ephemeral key returns null; a symmetric-algorithm envelope passed to OpenSealed returns null; truncated input returns null. Also, two seals of the same plaintext should differ, since the ephemeral key and nonce are fresh each time, and SealTo should throw on a public key of the wrong length.